The boot object no longer builds against the updated ad and dialog libraries. The Heyzap prefetch calls for the "continue-free" incentivized video and the "score-menu" video use a method name the library no longer provides. The app should compile again and still prefetch both videos at startup.

At startup, AppEventHandler sets the incentivized ad display listener and then prefetches two placements, "continue-free" and "score-menu", by calling Fetch on HZIncentivizedAd and HZVideoAd. The Heyzap API in use now names this method fetch, lowercase. The old capitalized calls therefore fail to compile and take the whole bootstrap down with them. The fix is to switch both calls to fetch, with the same placement strings, so the prefetch behaviour stays the same. The file also needs the UnionAssets.FLE namespace. That is probably where the Android dialog types it uses now live, going by the AndroidDialog and AndroidDialogResult names the host refers to.

The display listener also refetches after each showing, so I will check whether it calls Fetch too and rename it there. A test should boot the app through the host and confirm that both placements are requested at start, and that the incentivized video is requested again after it has been shown and closed.